Calling GSYS.set_material throws NotImplementedException. That stops any screen that retextures a loaded model, and the battle code now being filled in probably needs it. It should give every material of the model in the given slot the texture from the game's texture table.

Today set_material only throws. Its signature takes an object slot, a texture index, and blend, flg and reset_mode. The model lives in cobj_data_obj[obj_idx], and textures come from Glb.Wk.game_system.tex_tbl. The simplest behaviour that serves callers is this: if the slot is empty, return quietly. Otherwise walk every Renderer under the object, children included, and set each material's mainTexture to tex_tbl[tex_idx]. I use ren.materials, not sharedMaterials, so that each instance gets its own copies and other models using the same material are left alone.

blend, flg and reset_mode stay unused for now. What they should do is unclear, and I would rather not guess at a mapping to Unity blend states. An out-of-range tex_idx will still throw when the slot holds a model, which is probably better than hiding a bad call.

A test should check that an empty slot is a no-op, and that every child renderer's materials end up with the chosen texture.